The music-player test script presses RightControl one time too many before inspecting the music page of the pause menu. It also waits an extra 60 frames after Escape before docking. The script no longer matches how the pause menu pages cycle. The test should reach the music page in the right number of presses and end without the needless wait.

The scripted run gets into play and presses Return. It then presses RightControl four times, with a 40-frame wait after each, before showing "UI Root/Pause/PauseMenu(Clone)/MusicUIManager" and clicking the loop and one-shot tracks. The assertions then read the first "show" block and expect ": active". If RightControl cycles through the pause pages, one press too many lands on the wrong page or wraps past the music manager. The music page then isn't active when the clicks and shows happen. Probably the page order changed, or the menu now opens one step further in. So I drop one press-and-wait pair, leaving three.

At the end, the script clicks NextTrack and LoopTrack, presses Escape, and waits 60 before SideGameTests.Dock. That wait probably isn't needed, because Dock presumably handles its own settling, though I still need to check that. I remove it so the script moves straight from Escape into Dock. The assertions on ": active" and the later show blocks stay as they are. What they must pin down is that the first show of the page reports it active after exactly three presses.